Comparing the current unknown-measure state with the copy saved last time gives wrong answers. A measure is taken as still present whenever its text shows up anywhere inside the other snapshot. That includes a match on part of another measure's name, or one that runs across two neighbouring measures. Such a measure is then never reported as newly unknown or as no longer unknown. A field that holds a "/" also shifts every later field of the reported measure. Each measure should match only a whole, identical measure in the other snapshot, and its fields should be reported exactly as they are stored.

Two comparison routines work the same way, in opposite directions. Each one flattens every Measure under //StateData/UnknownMeasures in one document into a single string by appending each child's InnerText followed by "/". It then walks the measures of the other document, builds the same kind of string for each, and tests it with a plain Contains against the flattened string. When there is no match, it fills the Measure object by splitting that string on '/' and taking indexes 0 to 6 as Name, TestName, ComponentName, DescriptorName, State, ServiceName and ComponentType.

Two faults follow from this. Contains is only a substring test with no record boundaries. A measure whose name is the tail of a longer name, such as "usage" inside "Inodes_usage", counts as present, and so can a string that straddles the end of one measure and the start of the next. The split also assumes no field holds a "/". Component or descriptor names may well contain one, and then every field after it lands in the wrong property. The ComponentName ":NULL" check that follows would then look at the wrong text.

For matching, I will wrap the records in a delimiter. The accumulated string starts with "#", and each record in it must be closed with "#", probably where the per-measure loop appends to it. The lookup then searches for "#" + record + "#", so only a whole record can match. A proper set of records would be cleaner, but the delimiter keeps the existing string-building intact and touches far less. It does assume "#" never appears in measure text, which seems reasonable for these values. For filling the Measure, splitting is not needed at all. The child nodes of the measure being examined (measureDetails) are already there, so I read InnerText from them by position. This removes the "/" problem without changing the join.

I need to check both directions. The "#" prefix goes on currentmeasures in the first routine and on oldmeasures in the second, because each one is the haystack in its own direction. The per-record string for the measure being tested is probably reset for each node. Otherwise the search string would grow across iterations and never match.

For the test, the existing case that appends a cloned extra measure to the saved copy does not stress this. It should instead rename the single saved measure to "Inodes_usage" and write that back as UnknownState.xml. The saved and current snapshots then differ only in that name. The comparison should report the renamed measure in one direction and the original in the other, with all seven fields intact, instead of hiding it behind a substring hit.